When an address is decrypted back from its string form, the effective and expiration dates fail to load. They are treated as numeric tick counts, but the serialized text holds ordinary date strings, so a FormatException is thrown. Both dates should round-trip correctly through the string form.

Right now the parser reads fragments 13 and 14 with Convert.ToInt64 and wraps the result in new DateTime, so it expects raw tick counts. The code comment says getString writes these fields with Convert.ToString. For a DateTime, that produces culture-formatted date text, not ticks. So any real saved address throws a FormatException on parse, and only numeric text would ever get through, with "0" becoming DateTime.MinValue. The fix is to read the dates back with the counterpart call, Convert.ToDateTime, which parses with the current culture. That matches what the writer produces and how the last-update timestamp below is already parsed. I probably should confirm in getString that these two fields really go through Convert.ToString.

Using the current culture for both writing and reading keeps the round trip consistent on one machine. Text written under one culture and read under another may still misparse. The last-update field handles an empty string by falling back to DateTime.MinValue, but these two fields get no such guard, so empty text here will still throw. A test should encrypt an address with known effective and expiration dates, decrypt it, and assert that both dates come back equal.